The parser builders use variable names that hide what the variables hold, which makes the code hard to read and review. In the loop that collects projecting rooms for a day, the variable named `node` actually holds a `ProjectingRoomFactory` and not a page node. Other builders have the same problem, including an unclear name for the thumbnail link and `link` for an image element. The names should say what each variable holds, so a reader can follow the flow without checking types. How rooms, actors, creators and videos are parsed must not change.

Right now, for each page node, the room loop creates a `ProjectingRoomFactory`, calls `Build`, and then works through `node.Room`. It skips a room whose name is already in `ProjectingDay.Rooms`. It strips the react-text comment markers from the address and looks the room up with `MongoContext.Instance.ProjectionRoom.GetRoom`. When that lookup returns null, it geocodes the address with `GoogleGeocodeApi` and writes lng and lat as invariant-culture strings. It then adds the room to the day and saves it only when both `Lat` and `Long` are non-empty. Every one of those steps reads `node.Room`, so anyone reading it has to recall that `node` is a factory and that `pageNode` is the HTML node.

I am going to rename the variable to `factory` in every place it is used. I will not add a local for `factory.Room`. The same `Room` object is changed in place (address, coordinates) and then added and saved, so a local would be fine, but keeping the `factory.Room` access keeps this a pure rename. Both the duplicate check and the save must still see the same instance, and a rename guarantees that.

The same cleanup applies in the other builders. In the room factory I will assign the `SingleOrDefault(...) ?? new ProjectingRoom` result straight to `Room` and drop the temporary. In the actor builder, the span element becomes `roleNode`, its text becomes `roleText`, and the split result becomes `roleParts`. In the creator builder, the image element becomes `imageNode`. In the video builder, the name of the thumbnail anchor is unclear, so it becomes `linkNode`. None of these changes a condition, a selector, or a string.

Because behavior must stay the same, tests should pin down what the loop already does. A page that lists the same cinema twice should give one room in `ProjectingDay.Rooms`. Geocoding should run only when `GetRoom` returns null. Coordinates should use a dot as the decimal separator. A room missing either coordinate should still be added to the day but not passed to `AddProjectionRoom`. The actor, creator and video builders should give the same `Role`, `Photo`, `Link` and `Image` values for the same markup.